The complaint details screen carries a lot of misleading or misspelled identifiers. The location fields are spelled LATITUTE and LONGITIUTE. The image button that opens the item-code search is called btnLogout. The camera autofocus helper is autoFoucsCam. The regenerated closure-code dataset is dsCloureID. Every local fetch helper names its result list after "courses", and one local list shadows the lstBU field. None of this changes behaviour, but it makes the screen hard to read and easy to misedit. I want the names to say what the code does, with the screen behaving exactly as before.

This activity works, but its names mislead the reader. Location updates land in OnLocationChanged and are stored in private string fields spelled LATITUTE and LONGITIUTE. Later the insert into clsTechDetails reads them back, with "NA" as a fallback when they are empty. That SQL already names its columns LATITUDE and LONGITUDE, and clsTechDetails exposes LATITUDE and LONGITUDE properties, so the misspelled fields stand out against everything around them. I'll rename the two fields and every place that uses them. Nothing else changes: the parameter order in the insert array stays the same and the fallback logic is untouched.

The button lookup is more misleading than the typo. It finds Resource.Id.linearLayoutTechLogout and stores the result in btnLogout, but its Click handler is SearchItemCode_Click. Anyone reading it would think tapping it logs the technician out. I'll call the local btnSearchItemCode. I'm deliberately leaving the resource id alone. Renaming it would mean touching the layout XML and the generated Resource class, and other layouts or activities may use that id, so I'd need to check first. That belongs in a separate change.

The remaining local renames are mechanical: dsCloureID to dsClosureID, lstConfimCompDetails to lstConfirmCompDetails, and the private method autoFoucsCam to autoFocusCam. The method is referenced through new Task(autoFocusCam) in the scan routine, so I'll update the method group there too. It's private, so a search within this class should find every caller.

The fetch helpers all return a list called lstCourses, or lstPGCourses, lstPTCourses and lstVendorCourses. That name says nothing about complaints, defects, product groups or vendors. I'll switch them to lstDetails and the matching lstPGDetails, lstPTDetails and lstVendorDetails. They are method-local, so the change can't leak outside each method. In every helper, the try and catch paths both return the same variable, and I need to rename both returns. If I miss one, the code won't compile, which at least means that slip can't get through silently.

The BU spinner block needs the most care. A local List<OfflineComplaint> named lstBU shadows the field lstBU of CItem. The code relies on this.lstBU to reach the field, which is fragile: dropping one "this." would quietly point it at the wrong list, or fail to type-check. I'll rename the local to lstBUDetails and remove the this. qualifiers. After that, every lstBU in the method clearly means the field: the "Select BU" placeholder, the CItem entries built from FirstName and LastName, the ArrayAdapter source and the selection loop over pair.ID. The foreach has to iterate lstBUDetails. If it iterated lstBU, it would loop over the CItem list it is appending to, and that is exactly the mix-up I'm trying to prevent.

No runtime behaviour should change. A build confirms that no old name is left behind. For a manual check, I'll make sure of five things: the search button still opens item-code search, the BU spinner still shows "Select BU" and preselects the complaint's BU, QR scanning still autofocuses after its delay, the regenerated secret code is still saved and texted, and the tech-details insert still records coordinates or "NA". A unit-style check on the clsTechDetails row would pin down that latitude and longitude haven't been swapped.